The translating and orbiting bombs each carry their own copy of the difficulty-based speed lookup: the speed list, difficulty model, speed field and clamping logic. Keeping these in step is error-prone. The moving bombs should share one speed-by-difficulty behaviour that works exactly as it does today.

EnemyBombTranslate and EnemyBombOrbit both declare a private speed, a public speedList, a DifficultyModel property and a private WorkOutSpeed. Both copies of WorkOutSpeed do the same thing. If speedList is non-empty, the method treats difficulty as counting from 1. It uses index difficulty - 1 while that index is below the last index, and otherwise takes the last entry. Both derive from EnemyBomb, so I am moving the field, list, property and method up into EnemyBomb. I make speed and WorkOutSpeed protected so the subclasses' Update and Init can still use them. I keep the difficultyModel setter public so whatever wires the bombs keeps compiling. Its getter stays private because only the base reads it.

The clamp stays exactly as it is. An empty list leaves speed untouched. Difficulty below 1 would still give a negative index, so that path needs a look. The serialized speedList now lives on the base class under the same name, so prefab values should probably carry over, but it is worth checking in the inspector. A test should pin the index choice per difficulty, including the case past the last entry.